The startup tests in BaslangicTests have two problems. The helper that opens AnaForm turns the tip-of-the-day setting off, then afterwards forces it to "1" whatever it was before, so running the tests silently changes the user's stored preference. And the test that saves a project to a file can hang on a modal message box that nothing closes. Running the tests should leave the setting as it was and should finish without anyone clicking.

Baslat stores "0" under SOLRAREX/TipOfTheDay/Deger so that no tip window blocks startup, pumps messages while the splash thread finishes, and then writes "1" back. That only restores the setting correctly if it was "1" to begin with. If someone had turned tips off, the test turns them back on. I will read the current value with GetSetting before overwriting it, using "1" as the default when nothing is stored, and write that saved value back afterwards. If the key did not exist, it now ends up as "1", which matches the default anyway.

The file test calls ProjeDataAktar and then DosyayaYaz. According to the comment in AnaFormTests, DosyayaYaz finishes by showing a message box, and that call blocks until the box is dismissed. AnaFormTests already has MesajKutulariniKapat, which starts a timer that closes the open modal forms. I will make it Friend and call it just before DosyayaYaz, so I don't duplicate the timer logic. The test should check that the file contents are correct and that the run never stops at the dialog.